Callers that hold steps only as StepModelBase cannot build a VariableViewModel without first casting each step to ActivityStepModel. The constructor should take any step and still refuse non-activity steps, or activity steps without Aml, with the existing NotSupportedException.

Today the VariableViewModel constructor is typed to take ActivityStepModel. It throws NotSupportedException when the step is null or its Aml is null. Code that walks collections of StepModelBase has to cast before it can call the constructor. Elsewhere the view-model code is being tidied the same way: the StepsFromIStepBlock call drops its explicit IStepBlock cast, and DeselectSteps gets a default argument. Widening this parameter to StepModelBase fits that direction.

I keep the guard inside the constructor rather than asking callers to filter. The type test `step is ActivityStepModel` is false for null, so one check covers null, non-activity steps and a missing Aml, and the message text stays the same. The rest of the constructor probably still uses activity-specific members, so I need to review every later use of `step` and cast it where needed. Callers that already pass ActivityStepModel compile unchanged. Tests should check that null, a non-activity step and an activity step without Aml each throw NotSupportedException, and that a valid activity step still constructs.